The image-resizing code in the Android custom renderer uses casts that do nothing: when one operand of a float operation is already a float, casting the other adds nothing. The aspect-ratio scaling should read more simply, and its results must stay exactly the same.

The resize helper reads the bitmap's Width and Height and computes ratioBitmap and ratioMax by casting both numerator and denominator to float. It then scales maxHeight or maxWidth by ratioBitmap, again with a float cast on the int operand, before truncating to int for CreateScaledBitmap. In C#, once one operand of a division or multiplication is float, the other int operand is promoted to float anyway. So the second cast in each ratio, and the cast on maxHeight and maxWidth in the multiply and divide, are redundant. They are probably what a code-analysis warning about redundant casts points at.

I keep the cast on the numerator. Without it the division would be integer division and the aspect ratio would be truncated, which is the real trap here. Dropping only the redundant casts leaves the arithmetic identical. The int promotions give the same float values, and the final (int) truncation is unchanged. Nothing else needs to change. A test should check that finalWidth and finalHeight for a few non-square bitmaps match the current output exactly.